When I re-save a version's tenant binding and keep some tenants that were already bound but not yet committed, those tenants lose their binding. Their old rows get marked deleted, and no new rows with the current menus are created. Tenants that stay selected should be bound again with the current menus. Also, the role permission tree request fails when no tree is sent. It should return an empty result.

The save flow takes the uncommitted rows from versionTenants whose TENANT_ID is in ids and sets IS_DELETE = 1 on them. The add loop then parses each id as a GUID and skips any tenant that already has a row in versionTenants. The rows just flagged are still in that list in memory, so a tenant that stays selected is flagged deleted and never re-added. Its binding simply disappears. The fix is to make the existence check ignore rows with IS_DELETE == 1. Then flagged tenants count as absent and get a fresh T_OP_VERSION_TENANT row plus module data built from the current menus. I'd rather do this than stop flagging those rows, because the point is to rebind with the current menus, not keep stale ones. I also need to update the two comments that describe the old skipping behaviour. One thing to check: rows that were already deleted in the database and come back in versionTenants would now also allow re-adding. That is probably what we want.

Separately, the permission-tree builder does a foreach over treeOrgs, which fails when treeOrgs is null. I'll return early with flag = 1 and the empty checks, checkLastKey, checkTenants and rolePermissionTreeModels lists. Tests should cover re-saving the same tenant set, which should give a flagged old row plus one new live row per tenant, and a null tree giving the empty result.